The report print tests leave two things unchecked, or check them against the wrong data. The "Salary/Development" report is fed only the raw list of employees. It never receives the cash amount paid to each employee, so that column is never rendered or verified. The employees address report loads its translations under the key "CALLAREL.Reports.Employees", which probably does not match the report's real translation set. The tests should give the development report an employee with a cash amount and check that it appears formatted. The employees report should use its proper translation key, so the tests reflect what users actually see.

Right now the development report test builds a DevelopmentLogic, sets its report translations and passes development.PrintEmployees(string.Empty, false) straight in as the "DevelopmentList" source. It checks for "Entwicklung", "Rossi Carla" and "31.03.2025". That proves the header and the employee names print, but the report also has a cash-paid column, and no data ever reaches it. A broken binding or bad number format in that column would go unnoticed. The existing comment says DevelopmentLogic has no DevelopmentList yet, and that is why the employee list stands in for it.

I'll keep using PrintEmployees, because a real DevelopmentList isn't available. I'll turn its result into a DataTable named "DevelopmentList" with ToTable and add a decimal "Cash" column whose DefaultValue is 0m. Then I'll set a known amount, 3843.85m, on row index 2. PrintEmployees probably returns a DataView, given that ToTable is called on it, but that still needs a look. Writing to Rows[2] assumes the list has at least three rows, and that depends on the test mandate's data. I should make sure that row exists. I should also think about whether it is Rossi Carla or another employee. Either way the amount has to show up. Giving the column a default of 0 only after it is added means the rows already in the list keep DBNull rather than a zero, so the report may print blanks there. The assertion should look for "3,843.85". That pins the column binding and also the number format, with comma grouping and a dot decimal separator, so the expected text depends on the culture the print uses. I'll update the comment to say the list now carries the cash paid.

For the employees screen, the test calls Globals.Translator.GetReportTranslations with "CALLAREL.Reports.Employees". The report's translation set is probably registered as "CALLAREL.Reports.ReportEmployees", so the key should change to that. The "Adressliste" assertion then shows whether the translations loaded under that name. I'll also reword that comment to say the employees and lists are views of the salary data set's tables. That matches the DataView construction already in the test.

No other code file needs to change. These are test-only adjustments against existing report definitions and logic classes.